In the seagull chance calculation, a local variable is named `harborLift`, but it is computed only from nearness to water and open-sea exposure and never from harbour distance. The name misleads readers into thinking it measures harbours. Rename it so it describes what it holds. Behaviour must not change.

The local `harborLift` is the larger of `nearWater` and `openSea * 0.15f`. It feeds `_gullChance`, where it is combined with `waterside` through another max. Nothing in that expression uses `e.HarbourDistance`. Harbour proximity only enters `_hornChance`, through `Near(e.HarbourDistance, 500f, 4000f)`. So the "harbor" in the name is wrong, and it invites someone to assume gulls already scale with harbour distance, or to "fix" it by reusing the value for horns.

I'm renaming it to `seaLift`, which matches its inputs. The variable is declared and used inside this one method, so the rename stays local. The two uses are the declaration and the `Mathf.Max(..., waterside)` term, and both must change. No other file refers to it.

I considered also adding harbour distance to the gull term to make the old name true. That would change how the game sounds, and the comment only says "by the coast, the harbours and the sea" loosely, so I'm leaving behaviour alone. No new test is needed. Any existing check on gull chance values should pass unchanged.